The fund-scraping helpers have collected clutter that makes them harder to read and produces compiler warnings. There are locals that are assigned and then overwritten or never used, exception variables that are caught but never referenced, and a redundant ToString() on a value that is already a string. I want these methods tidied so that each one plainly returns what it computes and the build no longer warns about unused variables. The behaviour of every method must stay exactly as it is, including return values and error handling.

In GetilistLSJZ, `model` is set to a new empty list, and that list is thrown away when the parsed result is assigned. `req` is declared as null and assigned on the next statement. I can return the result of QQAjaxJsonToList directly and declare the request at the point where it is created. The read loop calls `sr.ReadLine().ToString()`. ReadLine already returns a string, so the ToString adds nothing. It also throws on a null line, whereas string concatenation just treats null as empty. The loop condition is outside the lines I'm changing, so I'll check it still stops before ReadLine can return null. If it does, dropping ToString makes no visible difference.

GetCenterString keeps a `value` that is always empty, and a `value1` that only exists to be returned. I'll return `m.Groups[1].ToString()` directly, and return `string.Empty` when nothing is found. The GetDate helper in another file gets the same treatment. In the other scraper there is an unused PositionFunds instance in GetDWJZSJByfundscode, which can go. Its catch blocks can drop the unused `ex` name without changing what they return. The substring step that removes three characters is left as it is. So is the one-page, 20-row limit, because both are behaviour and not clutter.

I considered turning the reader into a `using` block. That would change when the stream closes, relative to the comment about freeing the connection, so I'm not doing it in this tidy-up. Tests should confirm that GetCenterString returns the first captured group when the pattern matches and an empty string when it doesn't. They should also confirm that the JSON parsing path returns the same list for a recorded response. A build with no unused-variable warnings is the other check.